The unit code that readies embarked aircraft and launches them from a carrier no longer lines up with the shared enums it uses. Some names it refers to are wrong for the current enum definitions, and several launch events send the player the wrong notification. A successful takeoff, for example, is reported as a detection or lost-track event, and a crash on launch is reported as generic takeoff damage. Launch handling should compile against the current enums. Each readiness, failed-takeoff, crash and takeoff event should reach the player as the notification that actually describes it, so the client can react correctly.

When an embarked unit finishes readying and `CarriedByUnit` is set, this code builds a `GameStateInfo` with `SecondaryId` set to the carrier and marks the carrier dirty. The launch path refuses takeoff when `GetEffectiveSeaState()` is above 6. It sets each aircraft's height to the carrier's height plus 20% of `UnitClass.HeightM`. For a surface carrier launching fixed-wing aircraft, it reverses the bearing. Every launched unit has its mission cleared, or set to `WorkingMission` when there is a `targetDetectedUnit`. Any unit that is not fixed-wing gets a non-recurring waypoint 1500 m ahead, raised to 100 m when it is a subsurface unit. Finally, a dice roll on fatigue risk either crashes the aircraft or announces the takeoff.

The trouble is in the identifiers. `UnitType.AircraftCraft`, `MissionType.NoMission` and `DomainType.Submarine` do not match the names used elsewhere. The sibling unit files use `UnitType.Aircraft`, `UnitType.Helicopter`, `UnitType.Submarine`, `DomainType.Subsurface` and `DomainType.Air`. The `GameStateInfoType` values are also poorly chosen for what happens at each point. `UnitIsReady` is generic. `FailTakoffDamage` is misspelled and implies damage where the real cause is sea state. `TakeOffDamaged` is sent on the crash path, which marks the aircraft for deletion. `NewDetectionOrLostTrack` is sent for a normal takeoff, even though it carries `UnitClassId` and `BearingDeg` meant for a launch notice.

I am going to switch each reference to the current enum member rather than add aliases or compatibility members. The other unit files are being moved the same way, with messages such as `AirUnitHasRunOutOfFuel`, `AirUnitFailedToRefuel` and `AirUnitNewCarrierHasWrongRunway`. Keeping old names alive would leave two spellings for one meaning and keep the misleading messages. The air-unit messages I will use are `AirUnitIsReady`, `AirUnitFailedToTakeOff`, `EmbarkedAirUnitHasCrashed` and `AirUnitTakenOff`.

The control flow stays exactly as it is. The sea-state threshold remains `> 6`, with `== 6` still handled separately. The crash message still passes `aircraft.Id` and `Id` and sets `SecondaryId = Id`. The takeoff message keeps its `UnitClassId` and `BearingDeg` initializer. The type checks now compare against `UnitType.Aircraft`. That means bearing reversal applies only to fixed-wing aircraft on a surface carrier, and the 1500 m waypoint applies to helicopters and anything else that is not `Aircraft`. That split needs to match the enum's meaning, so I will confirm that `Aircraft` really is the fixed-wing member.

Other code probably still needs a look. The client-side handlers that switch on `GameStateInfoType` have to recognise the new message types, and anything that decoded `NewDetectionOrLostTrack` as a takeoff should stop doing so. Any remaining uses of the old enum names in other files also need to move over, or the build will not pass.

Tests should cover three launch outcomes. With sea state above 6, launch returns false and the player receives `AirUnitFailedToTakeOff` for this unit. When the fatigue dice fires, the aircraft is marked for deletion and `EmbarkedAirUnitHasCrashed` is sent with the carrier as `SecondaryId`. When it does not fire, the aircraft is dirty-new and `AirUnitTakenOff` carries the class id and bearing. Further tests should check that a surface carrier reverses a fixed-wing aircraft's bearing, that a subsurface launch waypoint sits at 100 m, and that mission type is reset to `None` when there is no target.